When coins, diamonds, pills or wood change through the shared value helper, the amounts in the game state update but the counters on screen keep their old numbers. The counters should show the new amounts at once, so players see what they spent or earned.

Today changeValueFor in GUtils adds the value to GC.game().money, diamonds, pills or wood and returns. Nothing tells the HUD, so the counters stay stale until some other code happens to redraw them. Each caller would have to remember to do that, and the callers probably don't. The helper is the one place all four currencies pass through, so the refresh belongs there. I'll call GC.get().refreshCounters() right after each of the four additions and before its return. None or 0 still returns early and refreshes nothing, which is fine because nothing changed. Experience, fuel, life, items and minerals have their own branches, and I'm leaving them as they are.

Saving stays with the callers, and I'll say so in the doc comment. Whether refreshCounters is safe to call when no counters exist, for example outside the game scene, still needs a look. A test should change each currency through the helper and then check that the shown counter matches the new amount.